A clue on the phone build should make the phone vibrate only when the player has turned the vibrate toggle on in the menu. Today there is no check that the setting is respected, so a player who leaves it off might still get buzzed.

The clue flow in the menu tests is reached by starting the game with the d-pad, standing at 12, -4, waiting briefly and clicking, after which Talking is true. What I need to confirm is that the vibration decision is gated on the VibrateToggle UI element and not fired on every clue. In the test harness the phone cannot really vibrate, so the observable signal is the line "(the phone vibrates)" written to standard output. I will check for that line rather than adding a hook into the game code.

The test redirects Console.Out to a StringWriter and restores it in a finally block, so other tests keep normal output even if an assertion fails. It loops over off and then on. It restarts the game on each pass and presses the toggle only in the on case. Because the log builds up across both passes, the order matters: the off pass must run first so its check for "no vibration" is not spoiled by text from the on pass. The test should assert that a clue is showing and that the vibrate message appears exactly when the toggle is on.